The JSON serializer for BondScheduleExtractionRequest does not live in the file that defines BondScheduleExtractionRequest. It sits in the file of another extraction request type in the same namespace. Anyone looking for how a bond schedule request is written or read has to search elsewhere, and the other file carries usings and aliases that only make sense because of code that is not its own. Each request type's serialization should live next to the type it serializes, so the code is easy to find and maintain. JSON behaviour must not change.

Right now BondScheduleExtractionRequestJsonSerializer and its nested BondScheduleExtractionRequestObjectBuilder are defined at the bottom of another extraction request file in the ExtractionRequests namespace, after that file's own type. The BondScheduleExtractionRequest file holds only the entity: ContentFieldNames, IdentifierList and Condition, each firing OnPropertyChanged. The serializer writes those three properties, checking IDssChangeTracking when serializerContext.IsPatch is set. The builder fills a lazily created BondScheduleExtractionRequest in Add and hands out builder providers for each property in GetObjectValueBuilderProvider.

Nothing here is a runtime fault. The problem is placement. The serializer is internal, and both files share a namespace, so the current arrangement compiles. But it splits one type across two unrelated files, and it leaves the host file with imports it may not need on its own account.

I will move the serializer class, builder included, to just below the BondScheduleExtractionRequest class and keep its body unchanged. I could rewrite it in the tidier style of the newer serializers, such as the EntitiesAppendResult one. I am not doing that, because a pure move is easy to review and cannot change the wire format. The serializer needs names the entity file does not import yet. BondScheduleCondition comes from the ReportTemplates namespace. IDssChangeTracking probably comes from Core.RestApi.Domain. The Json, Parser, Writer and SelectExpand namespaces cover IODataWriter, JsonObjectBuilderBase, JsonPrimitiveSerializer and ISelectExpandAdapter. I will add those usings. I will also drop the Core.RestApi.Common using, which looks unused here, though the build will confirm that.

In the host file I delete the serializer block. I also delete the International alias, which probably existed only for code leaving with the move. I will check that nothing else in that file uses the alias or the remaining usings. The same cleanup touches PriceHistoryExtractionRequest: its TypeSerializer attribute and its Create signature use the relative Core.RestApi prefix. I will write those out in full as ValvaTo.Select.Core.RestApi, so they do not depend on how a partial namespace resolves once other files' usings change. Any TypeSerializer attribute that points at BondScheduleExtractionRequestJsonSerializer still resolves, because the class keeps its name and namespace. I will confirm the factory still finds it.

While moving the code I notice something that needs its own look. For IdentifierList and Condition, only the NamedProperty call sits inside the change-tracking check. The nested Serialize call sits after it, so in patch mode it still runs when the property is unchanged. That is existing behaviour, and I am keeping this change a pure relocation. I will not try to fix it here.

Tests should pin the current behaviour so the move provably changes nothing. The first case is a round trip of a fully populated BondScheduleExtractionRequest through the "json" serializer. It should include a concrete InstrumentIdentifierListBase subtype and a BondScheduleCondition, and the output should match what is produced today. A null ContentFieldNames must come out as an explicit JSON null. Deserializing should rebuild the string collection through ConvertToCollection and attach the nested objects through their type serializers. The serializer factory should also still resolve a serializer for the type by its "json" key.